The battle scene builder creates the BattleController as a root object inside the battle scene. But the battle is entered through a page transition: the quest transition for PvE and the match transition for PvP. The page router the battle scene finds may have been created by the scene before it. Today no battle page holds the controller, so the transition has nothing to hand the battle to. The built scenes should match how the game reaches a battle. The battle scene should also provide the stage camera and its effect camera.

BuildInGame now calls BuildCommon and then puts a "BattleController" root in the scene. It adds BattleStage.Scripts.Controller.BattleController to that root and wires the party, input, timeline, UI prefab, effect layer, model root and unit prefab fields. It also builds the BackGround view model. The battle scripts look the controller up as BattleController.Instance. The game reaches the battle through the PveNormalTransition or PvpNormalTransition page on the PageRouter, and the router that is alive in the battle scene may belong to an earlier scene. So a controller that lives only in the battle scene does not belong to any page, and the transition cannot hand anything to it.

The fix moves the controller into BuildCommon, which every scene calls. Each scene's PageRouter then has the battle pages. For each of the two transition types I make a "BattleView" prefab that holds the controller and wire the same fields as before. I attach it with Transition(roots.PageRouter, page, battle), so whichever router survives can show the battle. I build a separate prefab per transition so that each page owns its own view and controller. I keep it simple and do not share one instance between them.

BuildInGame then only calls BuildCommon and builds the cameras and the background. I add a "stage_cam" root with a Camera and a child "effect_retract_camera" with its own Camera. The effect camera is probably looked up by name, so that name has to stay exact. A test should check three things: that both transitions on the router of every built scene point at a BattleView with a fully wired BattleController, that the battle scene no longer has a root BattleController, and that the camera hierarchy exists under these names.